The embedded project editor still calls the host's GUI service and the diagnostics log through unclear member names, `AppHost.z1` and `Diagnostics2.i1`. Other components, such as the package installer and the mbed project node, are being moved onto the descriptive names `AppHost.GUIService` and `Diagnostics2.Log`. This file should use those same names. That keeps the code readable and consistent. It also keeps it compiling once the old accessors are dropped. Behaviour must not change: the linker-script overwrite/rename prompt and base component definitions work exactly as now.

Right now `GetBaseDefinitions` builds a `ComponentLocation` for the "embedded" folder under `project.r.c.e` and passes `Diagnostics2.i1` as its logger. The linker-script copy loop uses `AppHost.z1` in three places. It is the owner of the `AdvancedMessageBox` that asks whether to overwrite or rename an existing file. It is the service that shows that box through `ShowModalWindowSync`. And it is the source of `CommonDialogs.AskForString` for the new name. Neither `z1` nor `i1` says what it is. The same accessors are being consolidated elsewhere, for example `AppHost.UI` and `AppHost.Gui` become `AppHost.GUIService`, and per-area diagnostics become `Diagnostics2.Log`. So this file needs to follow.

I'm doing a straight rename and not wrapping things in local helpers. The other call sites use the members directly, and a mechanical replacement keeps the overwrite/rename/cancel flow intact. A true result still breaks out of the loop. False still prompts for a name and keeps only its file-name part. Cancel or a null name still ends in `OperationCanceledException`. I'm leaving `project.r.c.e` and `AppHost.y3()` alone, since they aren't part of this pass. They should probably get the same treatment later.

I still need to confirm that `Diagnostics2.Log` has the type `ComponentLocation` expects, and that `GUIService` exposes `CommonDialogs` and `ShowModalWindowSync`. A build covers most of that. A quick manual check of the linker-script copy prompt covers the rest: overwrite, rename to a new name, and cancel.